The LG cloning actions class tracks its clone state in an integer field, and the "no clone" case is checked and reset as a bare 0 in several places. These are the initial value, the guard before starting a clone, the guard before changing the selected warrior, the early exit in EndClone, and the reset in Raz_FromRestart. The reader has to remember what 0 means, and it can drift from the rest of the cloning code. I want every "no clone" check in this class to use the project's named cloning-status value. Behaviour must stay exactly the same.

Today `cloneStatus` is an `int` that starts at 0. Every place in this class that asks "is there no clone?" compares it against a literal 0. That happens in the deferred clone handling after `VirtClone()`, in the clone start guard that shows "cloneErreur2", in `EndClone`'s early return, in `Raz_FromRestart`'s early return and reset, and in `SetCloneLW`'s guard. Only the comment near the start guard explains that 0 means no clone, 1 means the scanner is running, and 2 means the clone guide exists.

The project probably already has named values for these states under `LgCloningStatus`, and `noClone` is the one for the idle state. The fix is to use `LgCloningStatus.noClone` wherever this class writes or compares against 0. The field stays an `int` and the comparisons stay `==` and `!=`, so `noClone` has to be an integer constant equal to 0. I should confirm that before relying on it, because if it were anything else the default state and every guard would change meaning.

I could turn `cloneStatus` into a real enum instead. That would ripple into every other place that reads or assigns the field, such as the scanner and guide code that probably sets 1 and 2, and possibly serialized Unity data for this public field. A serialized `int` field that changes type can lose its stored value. Keeping the type and only naming the "no clone" value touches one file, changes no behaviour, and leaves the inspector-facing field alone. For the same reason I'm only replacing 0 here. Wherever 1 and 2 are assigned or compared, those still need a look, but that is separate work.

Edge cases are few because the values are identical. `Raz_FromRestart` must still return early when already idle, and must still reset to the idle value. `EndClone` must still do nothing when idle. The deferred path must still clear `analysisAfterVirt` only when `VirtClone()` left the state idle. The comment describing 0, 1 and 2 stays in place. It is still accurate, though it could later refer to the named values.

No test should see any difference. A check should pin down that a fresh instance reports `cloneStatus == LgCloningStatus.noClone`. Calling `SetCloneLW` or starting a clone while the status is non-idle should still show "cloneErreur2" and return. `Raz_FromRestart` on a busy instance should return it to `noClone` and null out `LwSelected` and `CRDclonage`. A build confirms the constant resolves to an `int`.